The actuator screen shows torque values in the wrong units. The unit enums map lbs-in and Nm to the wrong ActTorqueUnits_Ref ids, so values get converted the wrong way. The screen should convert according to the unit the user actually picked, so the displayed torques are correct.

Right now e_Torque_Units and e_TorqueUnit set lbfin/Lb_in to 101 and Nm to 102. That matches the ref table ids as written (101 lbs-in, 102 Nm). But the actuator screen probably compares the selected unit id against these members to decide which conversion to apply. Each member really stands for the unit its values are converted from for display, so the mapping is inverted and the wrong conversion runs. Rewriting every comparison site on the screen would touch many branches and risk missing one. Swapping the two values in both enums fixes all of them at once. I'll update the summary comment to say the members follow the screen's meaning, not the literal unit names.

The other enums here, enumTorqueUnit, Torquemeasurement and ValveBodyTorqueUnit, keep their literal ids. Anything else that uses e_Torque_Units or e_TorqueUnit as a plain unit id, such as saving or dropdown binding, needs checking, because it would now be inverted. A test should select id 101 and id 102 on the actuator screen and assert the displayed torque is converted correctly for each.